When a failure of error severity is posted inside a transaction and a sub-transaction then rolls back, the error appears to be lost. The outer commit should still report an error status. Otherwise callers could believe that broken changes were committed cleanly.

The test already covers three cases for ProcessStatusSilently. A minor failure commits. A false return rolls back. A posted Broken failure before commit gives TransactionStatus.Error. It does not cover a failure posted before a nested GalmeRixaction.SubTransaction that throws and rolls back. Posted failures are probably tracked in a way that the sub-transaction's rollback resets or discards, so failures that belong to the outer scope get cleared too. The fix should leave any failures that were pending before the sub-transaction starts untouched, and should only drop what the sub-transaction itself posted. Other files need changes for this; where failures are stored and how rollback clears them still needs a look.

The test should create a level, post Broken, run a SubTransaction that throws an Exception (asserted with Assert.Throws), and return true. It should then expect Error. The closing level count of 4 stays as it is, because the errored transaction must not add a level.